When an association is published with both sides exposed under the same name, the two role names collide. The second side should get a distinct role name, with "_2" appended. That keeps the published model valid and both navigation directions reachable.

The static helper class in Zenranix.Modeler.Integration already decides things about associations, such as whether a ReferenceSet or non-default owner applies. It has no single place that works out a role name for each published side. When thisSide and otherSide carry the same ExposedName, which is likely for self-references, both roles probably end up with identical names. I'll add a pure function that takes both sides and an isSecond flag. It returns the plain ExposedName unless the names match and this is the second side, in which case it appends "_2". Disambiguating only the second side keeps the first side's name unchanged, so existing consumers see no rename.

Edge cases: a null thisSide returns null, and a null otherSide falls back to the plain name. Callers that build roles still need a look so they pass the correct isSecond and use this helper. Tests should pin down four cases: equal names with isSecond true gives "_2", equal names with isSecond false gives the plain name, differing names are left untouched, and both null inputs behave as described.